The delete buttons on the KY Property Tax Schedule A and Schedule B grids open the shared message box with a kind taken from BraneNo.MessageTypeConstants. Other screens name the kind in their own ways, such as warningtype or JALVOTIXWarningType, and these do not all line up with what the message box takes. The Yes/No delete confirmation and the one-button "please select a record" warning need to open with the right buttons, the same way every other screen does, so that a delete runs only after the user presses Yes.

Today both delete handlers on this screen check whether exactly one row of dgvPropTaxSchA or dgvPropTaxSchB is selected. If one is, they open talsaNorNew with the kind (int)BraneNo.MessageTypeConstants.Confirmation and, once ShowDialog returns, read BraneNo.gblnWarningConfirmInd. If not, they open a warning with (int)BraneNo.MessageTypeConstants.Critical. The message box takes a plain integer kind: 2 gives the Yes/No pair, and 1 gives a single Ok. I can't be sure that Confirmation and Critical map to 2 and 1, and whether that enum still exists needs a look. The other screens have the same problem with warningtype.sure and JALVOTIXWarningType.WarningBoth.

Rather than keep or add an enum on BraneNo, I'll pass the integer the message box itself takes, 2 for the delete confirmation and 1 for the selection warning. The other screens are being brought to the same form, and the KY Automobile screen already passes 2 and 1. This also keeps the screen from depending on a constant type whose values could drift from what talsaNorNew reads. Titles and message texts stay exactly as they are, and the flow after ShowDialog is not touched. I'll still search the project for any other MessageTypeConstants use before relying on this.

The edge case that matters is the one-button form. With kind 1, pressing Ok must not leave gblnWarningConfirmInd set, or a later check could read the stale value as consent. A test should press cmdWarningYes and cmdWarningNo on a kind-2 dialog and check that both shared flags follow the answer. It should also set the flag to true, press Ok on a kind-1 dialog, and check that it comes back false.